The login screen's searches of \My Documents for COC and VER export files do not reliably find files whose extension is upper-case .CSV. Those files should be picked up so the upload and version steps see every pending file.

Right now the login code lists files in \My Documents with the patterns "COC*.csv" and "VER*.csv". The files are probably written or delivered with an upper-case .CSV extension, and on the handheld the lower-case pattern does not seem to match them dependably. When that happens, the CSV arrays come back empty and the loops that process them never run. I'll make the extension in both patterns exactly .CSV. I'm not adding a broader wildcard and filtering by hand, because that would mean restructuring every lookup. The same patterns also appear in another Login file (the CSVFiles, Ver3Files, VerFiles4 and CSVFiles7 lookups), and all of them should change together so nothing is missed.

The GetFiles calls here are made on dirInfoLog2, not on the dirInfoLog or dirInfoLog4 declared next to them. That is unclear and still needs a look, but I'm not changing it in this edit. For testing, I'll put COC and VER files with an upper-case .CSV extension in \My Documents and confirm that both lists find them. I also need to check what happens to files with a lower-case .csv extension, since whether the new pattern still matches them depends on the platform's case handling.